After downloading a package, the main menu should select it and remember that choice across restarts. When the package sorts first in the package dropdown, the choice is not saved, so a restart comes back with a different package or none.

When the package list is rebuilt, the dropdown options are cleared and refilled, and `_packageDropdown.value` is set to the downloaded package's index. Clearing already leaves the value at 0 without raising an event, so assigning 0 again fires no `onValueChanged`. Whatever saves the selection through that handler never runs for a package at index 0. The fix in `MainMenuManager` invokes `onValueChanged(0)` by hand in exactly that case. The same pattern is fixed in the phrase editor for `selectedPhraseIndex == 0`.

The existing download test downloads Peru and then Chile, so the final selection takes the index-0 path but nothing restarts to check that it was saved. I'll download Chile, then Peru, so Peru becomes the saved selection. Then I'll make Chile the last package downloaded by raising the "CL" version to 1.1.0 on the test server and downloading it again, presumably so it isn't treated as already installed. I'll restore the version to 1.0.0 in a finally block so other tests see the usual server state. The file and window assertions still hold. Finally, `game.Restart()` and an assertion that the dropdown value is 0 pin down that the index-0 selection was saved and not left on Peru.